When the user leaves the grid's current row on the blank new-entry row and confirms, the dialog tries to read an Id from that empty row and fails instead of behaving sensibly. Separately, the post-client-number dialog opened from its button is never disposed after it closes.

After accepting changes, the code reads the selected Id back into RegistrarPostFileId whenever Grid.CurrentRow is non-null. A DataGridView that allows adding rows keeps a placeholder new row at the bottom. If the user's cursor is parked there, CurrentRow is that placeholder and its idColumn cell holds no value. The (int) cast then throws. I add an IsNewRow check to the existing null guard, so the assignment is skipped for the placeholder and RegistrarPostFileId keeps whatever it held before. Whether the handler that reads it afterwards copes with that value still needs a look. A test should select the new row, confirm, and expect no exception and no changed Id. Selecting a real row should still yield that row's Id.

PostClientBtn_Click creates a modal PostClientNoDialog and never disposes it. A form shown with ShowDialog is only hidden on close, not disposed, so its handle and resources linger until finalization. Wrapping it in a using block disposes it right after ShowDialog returns. Nothing reads the dialog's result or properties afterwards, so disposing it immediately loses nothing.